When a leader finishes a meeting from the attendance screen, the meeting list should refresh so that the finished meeting no longer offers a Finish action or QR code. The meeting itself should stay listed. This needs a test that runs on a server where no other test touches meetings.

The existing tests in this file share a server with other tests. Finishing a meeting changes server state, and other tests that read meetings would see that change. So I want a separate test class in the "messages server" collection, where nothing else depends on the meetings. The flow signs in as 9876543211 and sets a location. From the home menu it taps lnrParent 11, then btnManageAttendance, then the first txtFinish.

The test should check two things. The 04 Jun 2099 meeting is still shown in txtMeeting. No txtFinish appears in the last screen dump. I cut the output from the last "screen:" marker because the earlier screens in the session still contain txtFinish. I should check that the "screen" command prints that marker. I should also check that the fixture data has exactly one finishable meeting in that group. Otherwise an unfinished row could still show a Finish button and fail the test.